Several test classes each carry their own copy of the helpers that run an action and read back the newly printed report text, preview-then-print, or query the database. Some tests inline the same folder-diffing logic instead. These copies have already drifted apart. One shared version should serve every test.

Right now `Printed` snapshots the files in the `Printed` folder, runs the action, and reads the one new `*_<Report>.txt`. It is pasted into ReportJobsTests, AccountTests and CashierTests. OwnerBillingTests, ReportsTests and MissingFormsTests repeat its body inline. `Sql` is copied into four classes. `Previewed` exists twice, and the copies differ. ReportJobsTests takes `Application.OpenForms...Last()`, while AccountTests takes `MDIMainForm.MdiChildren...Single()`. I'll move `Sql`, `Printed` and `Previewed` into the `ProgramHarness` module beside `Fire`, so every class sees them unqualified, and delete the local copies.

For `Previewed` I'm keeping the stricter `Single()` over MDI children. It fails loudly if a test leaves a stale preview open, where `Last()` would silently pick one. I still need to check that the previews ReportJobsTests opens are MDI children of `MDIMainForm`, and that none of its tests leave a preview window open. The existing ReportJobsTests assertions on printed text should keep passing unchanged. They pin down that the shared helpers behave the same for the reports ReportJobsTests prints.